The parameter of JaguarTurn in GameController_133_c2 is called `num`, which says nothing about its purpose. It actually picks which way the jaguar turns. Give it a name that says so, so readers don't have to trace callers to understand the branches. Behaviour must not change.

Right now JaguarTurn takes an int named `num` and checks `num == 0` in both top-level branches, the one for `!isGame2end` and its else. The zero case rotates the jaguar to a -90 degree Y angle with ITweenRotate. So the value is really a direction selector, and "num" hides that. Renaming it to `side` makes both `== 0` checks read as "turn toward side 0". I'm keeping the int type and the zero comparison instead of adding an enum or a bool. That would force edits at every call site, and I want a purely local change.

The parameter is only used inside the method. C# callers pass it positionally, so they don't need to change, though I should still check for any named-argument call. Every use of `num` in the body must be renamed or the file won't compile. A test only needs to confirm the same rotations happen for 0 and for non-zero values.